Clicking the minimap sends the camera to the wrong place. A click in the middle of the minimap should centre the camera on the middle of the map, just as the markers are placed. Today it lands at a negative offset far from the click. Navigation by minimap should match what the player sees.

Right now LocalToWorld subtracts 1 from each component of the click percent before scaling by _converter.WorldSize. A click at 0.5 therefore becomes minus half the world size, and PointToWorld turns that into a point off the map. The comment claims PointToWorld expects this shift, but the markers use the plain percent of the map. That is why a centre click ends up around -16 x -16 instead of 16 x 16 on a 32 x 32 map. The fix is to scale the percent directly by WorldSize, so clicks and markers share one mapping. The alternative, changing PointToWorld to undo the shift, would probably move other callers too. I keep the camera's current height as it is.

The test should check the camera's starting position, click the minimap's centre, wait a few frames, and assert the camera sits at 16 x 16. Corners, at percent 0 and 1, should land on the map's edges.